When a join runs after an earlier run (such as a merge) on the same form, the progress bar does not start from zero. It picks up wherever the last run stopped unless that happened to be near the end. Every merge or join should start its bar from zero so the progress shown is correct.

Right now the merge routine sets ProgressBar1's Maximum to UBound(the_array2, 1) and its Minimum to 0. It resets Value to 0 only when Value is already at or above result2, which is that bound minus one. A run with a smaller Maximum, or one that stopped early on an Exit Sub, leaves Value somewhere in the middle. The next run then starts from there, and the increments may not line up with Maximum. The other routines use the same guarded reset with their own thresholds (no, arrayEnd - 1). I am changing them together and replacing the guard with an unconditional reset. A better threshold would not help, because the guard's premise is wrong: any leftover value is stale.

result2 is probably no longer needed once the check is gone, but I am leaving it for now. The test should merge a client file that has an extra row, then join on the same form. It should check that the join finishes without prompts and writes the expected JOINdata.csv, which covers the case where the bar's value carries over.